A few local variables in the setup form's install, uninstall and RegAsm lookup code are named against the file's conventions. The extraction counter and the uninstall success flag start with a capital letter, which makes them look like properties or fields. The variable in FindRegAsm is called runtimeDir, but it holds the full path to RegAsm.exe, not a directory. Please rename them so each local reads as a local and describes what it holds. Nothing should behave any differently: the same progress values, log messages and RegAsm lookup order.

Three locals in SetupForm stand out. In the install routine, ExtractedCount counts how many embedded DLLs were written to disk. It feeds the progress calculation, 20 plus the extracted fraction of EmbeddedDlls.Length times 50. It also drives the fallback check when nothing was extracted. In RunUninstall, Success is set true at the end of the try block and read in the finally block to decide whether to wait and move to step 2. In FindRegAsm, runtimeDir is built by combining RuntimeEnvironment.GetRuntimeDirectory() with "RegAsm.exe", so it is a file path. The name suggests a folder, which misleads anyone reading the File.Exists check that follows.

The fix is a plain rename. The two capitalized locals become extractedCount and success, matching the camelCase of other locals such as progress and the underscore-prefixed _isWorking field. For the RegAsm path I am choosing runtimeRegAsm over something like runtimeDirPath. It says both where the file comes from and what it is. That also sets it apart from the candidates array of fallback paths that follows. I am not restructuring any logic or pulling the progress formula into a helper, because the goal is readability with zero behavioral change.

The risk is missing a use site. A leftover reference to the old names would not compile, so the compiler catches misses. The install routine reads the counter in the progress line and in the zero-count check, besides the increment. In RunUninstall the flag is assigned in try and read in finally. In FindRegAsm the path is used for the File.Exists check and the return. I should also confirm that no comment or log string mentions the old names. The comment describing the 20-to-70 progress range refers to the count only in prose, so it needs no change for the rename.

No new tests are strictly needed, since the compiler checks the rename itself. If the project has tests around installation, a check that the progress values are unchanged when some resources are skipped would be reasonable. It would pin down that the renamed counter still increments only on successful extraction. Another check would cover an uninstall failure: it should not advance to step 2.